Workflow lines that a step defines for "before the value changes" never run when a value is typed or chosen for that step. Only the after-change lines run. A before-change line should run after the new value passes the type and range checks and before the value is stored, so it can still read the old value.

Right now SetStepValue converts the given value to the step's type and throws if a non-empty text gives a null. It then checks the range with Utility.ValidateRange, stores the value with SetValue, calls NotifyValueChanged, and finally runs RunWorkflow for WorkflowEventType.AfterStepValueChange. Nothing ever runs WorkflowEventType.BeforeStepValueChanged, so lines saved with that event type are ignored. I'll add one more RunWorkflow call for BeforeStepValueChanged after the validation and before SetValue. That way a value that gets refused never triggers before-change lines, and lines that do run still see the old value. I'll also update the doc comment to say so.

The test helper AddLine always writes AfterStepValueChange into WORKFLOWTYPE, so it needs an optional event-type parameter. The test adds a before-change line on Quantity that copies "was {S:Quantity}" into Customer. It then sets Quantity to 5 and then to 7. Customer should read "was 5", which shows the line saw the old value, and Quantity should end as 7.